In the error branch where a supplier is missing in SpeedyCraft, the SQL that touches the supplier's Sist_oppdatert is held in a variable named as if it updated the product–supplier link. That misleads anyone reading or changing this retry logic. The variable should name what the statement actually updates.

When the link sync finds that the supplier does not exist in SpeedyCraft, it sets an error message, runs an UPDATE on c..KREDITOR that sets Sist_oppdatert = GETDATE() for Kontonr = supplierID, returns false and breaks. The statement only touches the supplier row, but it sits in executeUpdateProductSupplier. Next to the earlier statement that works on Varenr, that name suggests it changes the product–supplier link. The fix is a rename to executeUpdateSupplier. The SQL text, the parameter array with supplierID, the call to speedyCraftManager.Connection.Execute, and the returnValue/break flow stay exactly as they are.

Behaviour does not change, so there is no new edge case. The rename is local to this case block; I still need to check that nothing later in the method relies on the old name and that the new name does not clash with another variable in scope. The order-note sync has a matching generic name, sqlQuery1, for its ORDRE LastEdit touch. I am renaming that one to sqlUpdateOrder in the same pass so both follow one convention. Existing tests should pass unchanged. At most, a test could confirm that the -2 path still updates KREDITOR for the given supplier and returns false.